The test comments still refer to the projects by bare numbers: 007, 008, 009 and 010. Someone reading the test suite has no idea which assemblies those are. The code itself already uses the real names, for example the XMAT.CommandProcessors namespace and XMAT.Properties.Settings. The comments should name the projects the same way: XMAT for the application, XMATTest for its test build, PbxCommunicator for the PBX library and XPathTest for the XPath test tool. This matters because the comments explain what each test drives and why, and they only help if the reader can tell which project is meant.

In the command form tests, the comments say "The command forms of 008", "(008 reads the version file…)", "An evaluator of 008 (internal class)", and that the debug stops show values "in 010's XPath test". The code beside those comments already uses real names. NewEvaluator looks up "XMAT.CommandProcessors." + className on typeof(Evaluator).Assembly, so 008 is plainly XMAT. The menu items openValuesXmlWithXPathTestFormMenuItem and its siblings open the XPath test window, so 010 is XPathTest. The numbers are bare labels that the reader cannot decode.

I will swap each number for the project name in place and change nothing else. I am keeping the wording of each comment as it is rather than rewriting the comments, because they carry real detail about the sample folders DEMO, LDEMO and MDEMO, profile PBX1 and signal ADEMO, which I want to keep. Changing only the token keeps the change easy to review. One phrase comes out a little clumsy, "XPathTest's XPath test". I accept that so all files follow the same rule.

The same renaming runs through the sibling test files. 009 becomes XMATTest in the main window, batch and resources tests. 007 becomes PbxCommunicator in the session tests. The moved test program's Main comment also needs the change. I should search the whole tree for any remaining "00[7-9]" or "010" in comments, while taking care not to touch numeric literals or test data. Nothing executable changes, so there is no new behaviour for a test to pin down. The existing suite just needs to build and pass unchanged, which shows that no string the code depends on was edited by mistake.